Loading a space ring save always reads the hard-coded file "save/space.ring". It does this even when a different file name is passed in and that file's existence has just been checked. As a result, any other save path silently loads the wrong data, or throws if the default file is missing. The same file also carries a few redundant or roundabout expressions, including a self-assignment and an unused empty-string start. I want loading to honour the given file name, and those spots cleaned up without changing any behaviour, so the code is easier to trust and maintain.

The load routine first checks `System.IO.File.Exists(filename)`. It then calls `ReadAllLines("save/space.ring", Helper.GBK)` instead of reading `filename`. The existence check and the read therefore refer to different files. When the caller passes something other than the default path, the first line gets split into version and level from the wrong file. If "save/space.ring" does not exist, the read throws even though the guard passed. The fix is simply to read `filename`. That keeps the guard and the read consistent, and the rest of the parsing of `ss[0]` stays as it is. I should look at the callers to confirm what paths they pass. If they all pass "save/space.ring" today, behaviour does not change for them.

While I'm in the file I want to tidy a few spots where the code says the same thing twice. In the volume calculation, `goods` is already a reference to the item, and the ring price uses `goods.price_ring`. The divisor, however, re-looks-up `Goods.goods[id].count`. I'll use `goods.count` so both parts read from one object. That is equivalent only if `goods` really is `Goods.goods[id]` at that point. I need to check this against the lines above the branch before relying on it. Similarly, in the item constructor `goods = Goods.goods[id]` is immediately followed by `name = Goods.goods[id].name`. Using `goods.name` there avoids a second dictionary lookup.

`ToItemJsonSave` declares `saveString = ""` and then assigns `saveString + ",{..."`. I'll initialise it directly with the JSON literal. The string content, including the leading comma, stays byte-for-byte the same. This matters because the code that later merges it into "data/raw/items/mods.json" depends on that exact text.

Several other pieces are noise. There is a line `if (id == "meat") id = "meat";` that assigns a value to itself and does nothing, so it can go. In the name builder, `size` is compared to the string "0", so it is a string, and `size.ToString()` is redundant. The casts `((Container)(s.goods))` and `(int)(Math.Pow(price,0.3))` carry extra parentheses. Removing them does not change precedence: the cast still applies to the whole `Math.Pow` result, and `.contain` still applies to the cast expression.

I considered doing a broader refactor of how goods are looked up, such as caching the lookup once per item everywhere. But the aim here is a targeted bug fix plus harmless clean-up. Reworking the lookup pattern across the file would widen the risk for little gain. The edge cases to watch are few. The one in the volume formula is when `goods.count` is zero, which would divide by zero. It would have done so before as well, provided the object is the same, and I'm not changing that here. The other is a nonexistent file name, which remains handled by the existing guard.

For testing, the key case is loading a save from a path other than "save/space.ring" and checking that version and level come from that file. A companion test should load when the default file is absent. I'd also like a regression check that the generated mods JSON string and the computed volume and container totals are identical before and after the change, for a few sample items.